The chat window misses messages. Every second it asks the database only for the single newest message. If two or more people post within the same interval, only the last one appears and the others are never shown. Any message that arrives before a poll has run is lost in the same way. The chat view should show every new message since the last refresh, in order. The very first refresh should still show only the latest message and not the whole history. The integration test should check both behaviours so this does not regress.

Right now the message timer's handler runs "where ID = (select max(id) from message)", reads at most one row, and compares that ID with the previous one (newestmessage_ex). If other users insert three rows between ticks, the handler sees only the third. The integration test matches this: it inserts one message, selects the max-ID row, and asserts on it. So the bug is not covered.

I want the query to return every row with an ID greater than the last one seen. On the first call it should fall back to the single newest row. I don't want to split this into two statements or branch in C# on whether newestmessage is empty, so I'll use one query: "ID > nullif(@ID, '') or ID = (select max(id) from message) order by ID". When @ID is the empty string, nullif gives NULL, the comparison is NULL, and only the max row matches. Once an ID is known, the max row is already among the newer rows when new messages exist. When nothing is new, the max row comes back again, but it has the same ID, so the existing newestmessage_ex check suppresses it. The handler then has to loop with while instead of if, and it must append to mclass.updatemessage rather than overwrite it. Otherwise a batch of messages collapses into the last one again.

For the test, I need the ID of the first insert. I'll have NonQuery return cmd.LastInsertedId instead of void. I'll also keep the insert SQL and the query text in locals and add a small local Send helper so the three inserts stay readable.

The test should check three things. First, an empty @ID gives exactly one row, the third message, with the right FromUserID and MessageDateTime, and then Read returns false. Second, passing the first message's ID gives exactly the second and third messages in ID order, and nothing more. Third, the ordering and the "no extra rows" assertions matter most, because dropping the max-ID fallback or the order by clause should make the test fail.